In 清斗复核 the operator types what is left in the drawer into the LastQuantity cell and presses Enter, and the screen then moves on to 清斗原因. Nothing checks that the typed remainder reaches its row at that point, or that the cleaned quantity then equals what was in the drawer less what remains. Without that check, a lost or stale remainder could go unnoticed. The existing save test also fills the drawer with a raw insert instead of the way 装斗复核 fills it, so it may not match real data. Both should be covered.

The existing save test seeds the drawer with a hand-written insert into JXC_Gsp_DressupBucket. It sets only GoodCode, GoodName, BatchNo, Quantity and DressupQuantity. That bypasses whatever 装斗复核 records when it fills a drawer. I would rather seed through DressupBucketService.AddList with a JXC_Gsp_DressupBucket holding Quantity 10, DBData of today, QualityStatus "合格", and "admin" as OperName and RePsnName. Asserting that AddList returns true makes a failed seed show up as a failure there, not as a confusing one later. The test's cleanup still needs a look to confirm it removes everything the service writes for that good code.

Nothing covers the grid path itself. The interesting moment is Enter in the LastQuantity editor. Until the editor's value is posted, it is only editing text. If gridControlData_EditorKeyDown moves focus to 清斗原因 or works out the cleaned quantity before the value reaches the row, the remainder could be lost or the subtraction could use an old value. Whether the form gets this right today still needs checking. A test pins it down either way.

The test works this way. It shows the form, so the grid has a handle and can open an editor. It binds one JXC_Gsp_ClearupBucket with BeforeQuantity 10 through the private BindList, then takes the private gridViewData. It focuses row 0 and the LastQuantity column, opens the editor with ShowEditorByMouse, and sets EditingValue to the string "4", as typed text would arrive. Then it calls gridControlData_EditorKeyDown with the active editor and an Enter KeyEventArgs. I invoke the handler through reflection rather than sending real keystrokes. Synthetic input to a DevExpress grid under a test runner is unreliable, and the handler is exactly the code that matters.

The assertions are on the bound object, not the grid. LastQuantity must be 4, which shows the string was converted and posted. CleanQuantity must be 6, which shows the subtraction used the posted value. This needs System.Reflection, System.Windows.Forms and DevExpress.XtraGrid.Views.Grid brought into the file.